The warehouse module test that checks a fresh store returns empty listings covers manual rial, purchase-based receipts and sale-return receipts, but not the warehouse document item listing. A regression there, such as stray items showing up before any document exists, would go unnoticed. The test should also assert that this listing starts out empty.

In WareHouseModuleTests, a block of assertions sends several "get all" queries through _program.SendAsync and asserts that each .Data.Result is empty. These are GetAllManualRialQuery, GetAllWareHoueInBaseOnPurchaseQuery and GetAllWareHouseInBySaleReturnQuery. After that the test checks that UpdateRialCommand is refused by the validator for an item no document holds. The document item listing is the query most closely tied to that rial step, yet nothing checks it, so its empty-state behaviour is unpinned.

I'll add one more assertion of the same shape, using GetAllWareHouseDocumentItemQuery, and bring in its Queries namespace with a using. Unlike the purchase and sale-return queries, this one needs filters. I'll pass FiscalYear 1403, IsSaleDocument false, and DocumentTypeCode as (int)type, reusing the type variable already in scope so the filter matches the document type the test works with. With filters set, the assertion is meaningful, and I'm checking the listing the way callers actually query it. The test should show that an empty list comes back, not an error or a null. No production code changes.